There is no test for connecting to a database that carries no ERP marker. Such a connection should leave the detected ERP kind as NONE and store no ERP-kind parameter. Without a test, a regression that guesses or persists a kind could go unnoticed.

The shared startup helper StartAplikacji.Polacz always calls Program.BazaGT.PolaczZBazaSubiekta with true as the third argument. For a database made by StandIn.NowaBaza() with no marker, that call probably fails the Assert.True, or it skips the path I want to test. So I give Polacz an optional bool that defaults to true and pass it through. Existing callers keep the current behaviour, and the new test can pass false. I prefer this to a separate connect helper, which would duplicate the setup of NowyStart, the connection string and the KontrolkiADVv2 settings.

The test should check two things. Ustawienia.Handler.RodzajERP must end as RodzajERP.NONE. PoleUstawienia.WczytajWgNazwa for "Parametry_RodzajERP" on Program.BazaGT must return false, so nothing is stored in that state. While I am in the tests, I also fold the one-use RodzajFlagiMontazu helper in EkranTests into its assertion, with the expected value listed first.